The table model has no typed contract for a data source over a given row type. Code that needs the rows in order, change observers and row messages must depend on a concrete class. A generic contract is wanted so consumers and tests can work against it.

Today the non-generic data source interface covers sorting, filtering and grouping, such as GroupBy for a sort description. The row list, the observer registration and the row messages (get, add, remove, clear, flush) probably live only on the concrete source. I want a generic interface that extends the non-generic one along with IDataNotificationManager<T> and IReadOnlyList<T>, and that declares the message operations. I prefer this to adding members to the non-generic interface, because that interface still works where the row type is unknown. The concrete source, probably ContentDataSource, has to implement it.

ClearMessages takes a hint column, and a null column clears every message on the row. The implementation currently compares against message.ReportingColumn, not message.HintColumn, so I am correcting that. Tests should pin down that a null hint clears all messages, that a specific column instance clears only its own messages, and that observers receive MessagesRemoved.